The fan-out orchestration no longer builds against the reply type it reads, whose members are now capitalised. A successful delegated subtask must still record its token usage and report its trimmed reply text as a Completed result, so fan-out runs keep working.

When a subtask succeeds, the code stops the stopwatch and adds `response.usage` to `usageBag`. It then builds a Completed `AgentTaskResult` from `response.text.Trim()`, with no artifacts and the elapsed time. The reply type now probably exposes these members as `Usage` and `Text`, in line with the PascalCase members the A2A client code uses (`response.Task`, `response.Message`). So the lowercase reads fail to compile.

I could add lowercase alias members to the reply type, but that leaves two names for the same data. I will switch the two call sites to `Usage` and `Text` and keep the logic the same. Usage is still recorded only for successful replies, and the failure branch that reads `result.ErrorValue` adds nothing to the bag.

A null text would make `Trim` throw. That was true before as well, and this change does not alter it.

I still need to check other files for places that read the old lowercase members.

A test should pin down three things:
- a success yields Completed with the trimmed text and no artifacts
- a success adds exactly one usage entry
- a failure leaves the bag empty